ParentLevels now holds only a level's ancestors: its parent first, then that parent's parent, up to the root. The level itself is no longer at position 0. The Level code that walks this path still assumes the level comes first. As a result, searching the path by type can miss the level itself, the first top-level ancestor comes out wrong, the path of names leaves out the level's own name, and a level no longer counts as lying on its own path. These must behave as they did before.

FindInPath, the getter that returns the outermost TYPE_LEVEL ancestor, the getter that builds the list of names, and the check that a given level lies on the path all loop over ParentLevels. Each treats index 0 as the level itself. Under the new meaning of the collection, the name loop runs from the root down to index 0 and stops at the parent, so the level's own name is missing. The TYPE_LEVEL loop starts at the parent, so for a level directly under the root it probably returns null instead of the level. FindInPath(type) ignores the level's own type, and passing the level itself to the path check returns false.

I could add a check on `this` before each of the four loops. Instead I'll add one private property, PathToRoot, that returns a List<Level> holding this level followed by the entries of ParentLevels. The four loops then keep their index logic untouched and only change their source. Reverting the collection's meaning is not an option, because its new documentation is deliberate and other callers probably rely on it. The list is rebuilt on every access, which is cheap for trees this shallow. Tests should cover a level directly under the root (the top-level getter returns that level, and the names contain exactly its own name), FindInPath with the level's own type returning the level, and the path check on the level itself returning true.